The rename-role flow has no test for the case where the server refuses to name a rename cost on a fresh login. I want coverage showing that no card is asked for, the typed name is still sent, and a refused name shows the right error.

The existing rename tests in JobsA2Tests end by renaming back to "Hero" so later tests still see the fixture's name. None of them covers the server answering PLAYER_MODIFY_NAME_COST_REQ with -1, meaning no cost is set. In that case the client probably should not ask for a rename card, and should go straight to sending the new name. A fresh login through c.ToLogin() and c.EnterGame() keeps this test apart from state left by earlier ones. The extra 11707 message sent with the cost reply is probably an item or bag update that the client needs before the dialog behaves. Its exact meaning still needs a look.

The test clicks the HUD entry and expects OP.GetModifyNameCost. It answers with -1, then opens "改名" and types "NewHero" into "点击输入". It pins that OP.ModifyRoleName carries exactly "NewHero". It then replies with -4 and checks that "您输入的昵称已存在！" is drawn. Because the server refuses the name, the role keeps "Hero" and nothing needs renaming back. The GUI is closed at the end.